ColorSpace2 exposes its standard spaces and members under opaque one- or two-letter names (a, b, x, hz, id, ia, ig). That makes callers such as the fax image decoder, shading builders and tests hard to read and review. These should be readable, descriptive names, with no change in behaviour.

The fax decoder's DecodeBitmap unpacks samples and hands them to PdfImageReader with `colorSpace ?? ColorSpace2.a` as the fallback. Reading the surrounding code, `a` is the one-component gray space and `b` is RGB, since shadings pair them with V2/V3 types. But nothing in the name says so. The same goes for `x` (component count), `hz` (parse operands into a paint), `id` (get a Color at an alpha), and `ia`/`ig` (converter and decode to ARGB). I'm renaming them to DeviceGray, DeviceRgb, ComponentCount, TryParseColor, TryGetColor, GetConverter and TryDecodeToArgb instead of adding comments at each use, because the names then document every call site.

This is a pure rename, so every reference has to move with it: the image loader's fallbacks, the shading and function builders, and the rendering tests. Any remaining callers probably still need a search. The existing tests on Lab, Separation, DeviceN and Pattern conversions should pass with only their calls renamed. They pin down that behaviour stays the same.